LoginBonusController computes a Live2D path string for the costume's character in two spots and then never uses it. This is dead work, and it makes readers think the path matters to the costume download flow. The unused locals should go, with behavior unchanged.

In two methods of LoginBonusController, the code calls CommonUtil.CharacterNumToLive2DPath on listDownloadCostume[sequence].character_id and stores the result in chName, and then nothing reads it. One spot is in the download step, just before CLOTHID, CHARAID and VERSION are read. The other is in OnExecuteSeqSucceeded, which goes on to call CostumeFileListController.SetVersion with chid, CLOTHID and VERSION. The same kind of leftover locals turns up elsewhere in the project, such as an unused stageID, a response body nobody reads, and counters that are never consulted. This is cleanup.

I plan to delete both chName declarations and keep the neighboring reads as they are. The one risk is if CharacterNumToLive2DPath has a side effect or can throw on a bad id, because dropping the call would change behavior. I should check it before removing it. The only other check is that nothing later in either method refers to chName, which the compiler will confirm. No new test is needed. Existing coverage of the costume download and SetVersion flow should still pass.